Sorting the contact tree crashes when a node has no Contact attached. The comparer dereferences the contact to read its presence, so a null Contact throws instead of sorting. Nodes without a contact should sort as if their text were empty, so the list stays usable.

The comparer casts both arguments to TreeNodeEx and takes their Contact. It builds each sort key from ToolsUtility.getDisplay plus the _presence text, with a null presence treated as empty. The comment says a null Contact simply makes getDisplay receive null. But the same expression then reads ci._presence. So a null Contact throws a NullReferenceException before string.Compare runs, whatever getDisplay does with null.

I'll guard each side: when the Contact is null, the key is the empty string. Otherwise the key is built as before. I prefer this to relying on getDisplay's null handling because it also covers the presence access and doesn't depend on helper behaviour I'd still need to check. An empty key sorts contactless nodes ahead of named ones under the culture-sensitive compare. Two null contacts compare equal. The comment needs updating to match. A test should sort nodes where one or both Contacts are null and confirm there's no exception and they come first. It should also confirm that equal names still order by presence text.